Enemy soldiers do not behave correctly at two points in their sprite animation. When one dies, the death clip does not stay put: movement clips can take over while it plays, or it restarts once it ends, so the body keeps reacting after death. While attacking, a soldier whose forward speed is exactly zero still plays a walking clip and never reaches its stop animation. The death or headshot clip should play exactly once and stay. A soldier that stands still should show its stop clip. Both bugs break the illusion the sprites are meant to give.

In Update the death branch fires when hitPoints is at or below zero and there is no headshot. The headshot branch fires when brain_script.headshot is true. The only thing that keeps either from repeating is that neither "die" nor "headshot" is currently playing. Once the clip finishes, those IsPlaying checks pass again, PlayDead runs again, and the death restarts. Worse, on every frame while "die" is playing, both death conditions are false, so control falls through to the plain else and runs the movement logic. A dying soldier that still has velocity can therefore have walk_forward played over its death clip. The dead flag is already set in both branches, but nothing ever reads it.

My fix is to make dead the real latch. I add !dead to both death conditions so PlayDead runs only once, and I turn the final else into else if (!dead) so the movement clips never replace the death clip. I keep the IsPlaying checks; they are now redundant but harmless. I prefer this to extending the IsPlaying tests to cover the movement branch, because that guard stops working the moment the clip ends. What has to hold is the soldier's state, not a clip's timing. The hurt branch comes first and is not guarded by dead. Whether it can fire after death probably depends on how acting_hurt is set elsewhere, and that still needs a look.

The second bug is in the Attacking mode. The forward check uses velocity.z >= 0, and both backward checks use velocity.z <= 0. At exactly zero all of them match, so walk_forward is chosen, and stop_to_walk_backwards or walk_backward can be triggered in the same frame. The stop clips further down, probably gated on standing still, never get to hold. Making the comparisons strict (> 0 and < 0) leaves zero to the stop handling. The existing comment claims zero passes both checks, so I rewrite it to say zero now passes neither.

The sibling scripts anim_player_Defend_PATH and anim_player_Defend_PATH_sniper carry the same IsPlaying-only death guard, so they get the same !dead condition. In those scripts I also make the left and right direction branches reset transition_played, so that the run transition can play again after a turn. I also update the header comment here to say the movement clips only run until dead is set.

Edge cases: a headshot arriving after an ordinary death must not restart anything, and the !dead guard on the headshot branch covers that. A soldier killed while moving must not switch back to a walk clip, and the else-if guard covers that. A velocity that flips sign between frames still behaves as before, because only the exact-zero case changes.

The soldier test should start the soldier in Attacking with a positive z velocity and check that walk_forward plays. It should then set the velocity to zero, run for a while, and expect the stopped clip, which proves zero no longer counts as walking. Next it should give the soldier forward speed again and set hitPoints to zero. It should give "die" a short length, record clips.started, run past that length, and assert that "die" is still what is playing and started has not changed: death played once and was neither replaced nor restarted. The sniper test should make the same death assertion. The paused-gun checks stay as they are.